The crash-reporting code and the process-listing helpers in TORREBEX.Tools use vague local names such as `str`, `ucfp` and `snpmode`. These make the native-handle handling hard to read and review. Rename them to descriptive names without changing any behaviour.

In the exception handler, the path returned by GetStackTracePath lives in a local called `str`. That local is passed to NativeMethods.LoadLibrary and then to InvokeStackTrace along with "stack_trace" and the exception pointers. The name says nothing about what the value is. It is the path of the helper module that gets loaded, so I'm renaming it to `modulePath`. The control flow stays as it is: return when LoadLibrary gives IntPtr.Zero, otherwise invoke and then FreeLibrary the handle. The empty-path case still returns early through the same zero-handle check.

The same cleanup fits GetProcessInfos. `ucfp` becomes `processInfos` and `snpmode` becomes `moduleSnapshot`, which separates it from the process-wide `snapshot`. This is purely a rename of locals, so every use inside each method has to change together. Nothing public changes, so callers are unaffected. No new test is needed beyond confirming the build and the existing behaviour: the same empty list comes back on snapshot failure, and the same processes are listed.